The game's save and load flow cannot be driven through the host that builds the menu and board scenes, so it has no test coverage. On the main menu the load pad does nothing when a slot is chosen. In the board scene the pause menu has no save page or load page to open. The slot panels are visible before anyone has saved. I want a player's path to work end to end with the pad: save into a slot, restart the game, then load each slot or the autosave and get that slot's own state back. Loading an empty slot should do nothing.

Today the host adds LOAD_UP2 to the main menu as a bare component through the generic Add list. Its vibor1 to vibor3 fields are never set, so moving the pad and confirming has nothing to invoke. The board scene has the same gap. MENU is added, but its POD3 and POD4 pages are never given objects, and LOAD_UP and SAVE_UP sit in the same unwired Add list. SAVE itself is never created. The pause menu's Vibor3 and Vibor4 entries therefore have no save or load page behind them. The pads on those pages have no buttons, and the buttons have no handlers.

The fix follows the pattern the host already uses for the new-game pad. There, Gamepad_2 is attached to a named object with On and its BUT fields are filled with Button calls bound to new_game_script methods. I'll give the same treatment to LOAD_UP2, attaching it to "LOAD" and binding its three choices to menuKn's LoadGame, LoadGame_slot2 and LoadGame_slot3. That means keeping the menuKn instance that is currently thrown away. In the board scene I'll keep the MENU instance, set POD3 and POD4 to "SAVE_page" and "LOAD_page", and create them inactive so the menu decides when they show. I'll make one SAVE with Fresh. SAVE_UP goes on the save page, with its buttons bound to SAVE_GAME, SAVE_GAME_SLOT2 and SAVE_GAME_SLOT3. LOAD_UP goes on the load page with four buttons: GAME_LOAD1 to GAME_LOAD3, plus an autosave entry, LOAD_ButAV, bound to GAME_LOADAV. LOAD_UP and SAVE_UP then leave the generic Add list so they are not created twice. LOAD_UP2 leaves the main-menu list for the same reason.

Letting the components find their own buttons at runtime is an option, but the game code expects these references to be filled in, as the other pads are. Explicit binding also makes the pad order (slot 1, 2, 3, then autosave) visible in one place.

The slot panels need care. In the shared setup that builds the localisation and collection objects, I'll create each LOAD_But and each LOAD_Slot panel inactive for slots 1 to 3. That covers the base panel and the _regim, _comp, _nedelya and _players parts. In scene 2 I'll do the same for the Slot panels. The game presumably turns them on only when SAVE_MENU finds a slot saved. That is what lets a test tell a filled slot from an empty one, and it should make the pad ignore an empty slot. The existing On<LOAD_WEEK> calls for the _nedelya objects come after this loop, so they probably attach to the objects it has just created rather than make new ones. That still needs a look.

The tests also need a real restart. Boot currently always points the data path at a fresh temporary folder. A keepSaves option will leave the previous folder in place so the saves survive scene 0 booting again.

The tests should pin down several things. First, a slot save copies the autosave values and not the live state: if HP_Cap changes after the autosave, slot 2 should still store the autosaved value. Second, saving in round 1 writes nothing to a slot. Third, two slots saved in different rounds each load their own HP, round and card after a restart, and the load panel shows the right week for each. Fourth, Continue restores the autosave and the hand. Fifth, on both load pages, confirming an empty slot leaves SAVE.Download unchanged and stays in the current scene, while a filled slot or the autosave loads. No engine errors should appear along the way.